The chain-wide setup wizard's item-master auto-registration step (step 4 of FrmV7SetupChain) has no test coverage. It should be verified that choosing the "new" and "update" options and saving writes them to the chain setup XML as TRUE/FALSE under ITEM_AUTO_REC. Without that check, a regression could silently drop or invert the stored choice, which decides whether products get created or updated automatically.

The test class already drives wizard forms in-process. It builds a throwaway system with MakeSystem, shows the form, and wraps the run in MsgBoxGuard so message boxes close on their own and get counted. I want the same pattern for FrmV7SetupChain opened at page 4. Opening it takes the info, a page number of 4 and a 1, and the 1's meaning still needs a look. The form probably reads a display definition file, so I write a minimal DISP_FrmV7SetupChain.xml with a title into DIR_CHAIN_XML first. After Show and DoEvents I find chkNew and chkUp by name, set one true and one false, and click Button3, which appears to be the save button.

The mixed values matter. If both boxes were checked, the test could not catch the two being swapped or one being ignored. I expect exactly one message box, the save confirmation. After the form is disposed, I read GN_SetupChain.xml back through WeldeVio.clsGeneralXml rather than parsing raw XML, so the check uses the same reader the application does. I assert that initReadXml succeeds, that NEW under ITEM_AUTO_REC is "TRUE" and UP is "FALSE". That pins down both the uppercase string format and the key names. If the form stores the values differently, I need to confirm the real spelling before relying on these strings.